In SmallShredderPanel, the loops that subscribe and unsubscribe each container's load handler copy the field into a temporary array. Their loop variable also reuses the field's name, containerData, which shadows it and makes the code confusing to read. Clean these loops up without changing behaviour.

Right now both the setup code and OnDestroy copy the containerData field into a local called array. Each then iterates that copy with a loop variable also named containerData, and uses it to add or remove load on DataManager.OnLoadDataAfterBuildings. The loop variable hides the field, so a reader has to check which containerData is meant on each line. The temporary array adds nothing, because iterating the field directly visits the same elements in the same order.

I'll iterate containerData directly and call the element data in both places. The comment warns that every handler added must be removed in OnDestroy, or the event keeps references to this panel. So the two loops have to stay symmetric, walking the same field and touching data.load in each. Behaviour should be identical. A test worth keeping checks that after the panel is destroyed, no load delegate from its containers is still subscribed to OnLoadDataAfterBuildings.